The SENSE_CONFIG enum has a member ADD that sits at 0 next to many other aliases. Its name suggests it adds something, but it is just the default and is easy to mix up with the real modes. Please drop this misleading alias so callers use a clear name, and keep the tests building.

Right now SENSE_CONFIG puts ADD at the front of a long run of aliases that all equal 0: None, DEFAULT, OnChange, SENSE, EMIT, ALLWAYS and others. DEL and the close or cancel names equal 1. ADD carries no meaning of its own, and at a call site it looks like an operation paired with DEL, which it is not. I will delete only ADD and leave every other 0 name and all the 1 names unchanged. That keeps the numbers the same, so wire values and stored config do not change. I am not renaming or merging the other aliases, because many of them are probably still in use.

Any code that names SENSE_CONFIG.ADD will stop compiling. In FObjBaseTests the SenseConfigEx calls move to SENSE_CONFIG.None, which has the same value, so behaviour stays the same. Other files still need a look for ADD uses. The existing connect and reconnect tests should still pass, since they check that sensing on BIT(1) keeps working.